Changing the clinician, the facility or the bladder-mode display on the settings screen can undo preferences that other screens saved in the meantime. Saving one setting should keep whatever is already in the user settings file and change only the setting that was edited.

Each settings handler writes the whole file through the same userSettingsFile object. The clinician and facility selection handlers compare the chosen index with UserPrefClinicianIdx or UserPrefFacilityIdx and then write. The bladder-mode checkbox handler sets UserPrefDisplayReference and calls WriteUserSettingsIniFile. The values held in memory may date from whenever this screen last read the file. Other screens probably write the same ini file, so a later save here sends stale values back and wipes their changes. The fix is to call ReadUserSettingsIniFile first in each of these handlers, so the compare and the write start from what is on disk.

Reading once when the screen loads is not enough, because other screens can write while this one stays open. Reading on every change costs little, since the handlers run only on user action. There is a side effect worth noting: the index comparison now runs against the value on disk, so choosing an index another screen already saved may skip the write. I still need to check that ReadUserSettingsIniFile copes with a file that is missing or only partly written. A test should write a different preference through another screen's path, then change the clinician here and confirm the other preference is still in the file.